In NoMoneyViewController, the field that holds the NoMoneyView component is named yesNoView. This looks like it was carried over from a generic yes/no dialog controller, and it makes the class misleading to read. Anyone scanning the code might think it refers to a different view or prefab. The field should have a name that matches the view it actually holds. Behaviour must stay exactly the same: the same buttons and the overlay are wired up and cleared as before.

The controller instantiates the NO_MONEY_VIEW prefab under the UIRoot and stores its NoMoneyView component in a private field called yesNoView. In viewWillAppear it uses that field to attach onBtnYesClick to btnYes, and onBtnNoClick to both btnNo and overlay. viewWillDisAppear sets those same three handlers back to null. The type is already correct, so the only problem is the field name, which suggests a generic yes/no dialog rather than this controller's own view. I'm renaming it to noMoneyView so it matches both the type and the class name.

The field is private and declared without an access modifier, so code outside the class shouldn't be able to reach it. I still want to search the project for other uses, in case something reaches it by reflection or by name. Every reference inside the class has to be updated together: the assignment in the constructor, the three lines in viewWillAppear and the three in viewWillDisAppear. LocalTextureLoaded and any other members below it also need a quick check for the old name. If one is missed, the build fails, which is easy to spot. Behaviour doesn't change, so no new test is needed. A quick manual check is enough: open the no-money view, then confirm the yes button, the no button and the overlay still respond, and that closing the view leaves no handlers behind.